In the GEG 2024 calculation, construction elements marked "not to be considered for EnEV/GEG" still end up in the results. A 10 m² zero patch next to a house's envelope, flagged this way, is counted in the envelope area and in the transmission values behind H_T', so the reported area and H_T' are wrong. The same goes for elements whose type is still "not yet defined". Both kinds should be left out of the envelope figures and the reference values, as the type flag promises. Elements that have a real type should count as they do now.

In the routines that build the building-level envelope figures, each element goes through two gates. First, elements whose heating adjacency is Internal are skipped. Second, there is a check on enumEnEV09ConstructionElementType that is meant to keep out NotYetDefined and NotToBeConsideredForEnEV. After the second gate the code takes the element's net H_T (with the DIN 13370 note about using it as given), adds Heating.fH_T_D to fH_T_WithoutModifier, takes tmpCeParameter.fU, takes tmpCeParameter.fU_Ref into usedFRefForCES, or adds fH_T_D to fH_T_Ref, depending on the routine.

The bug is the operator in the second gate. It reads "type != NotYetDefined || type != NotToBeConsideredForEnEV". A single value cannot equal both constants at once, so at least one side is always true and the whole condition is always true. In practice the type filter does nothing, and every non-internal element is counted. A NotToBeConsideredForEnEV patch adds its area and its H_T to the sums. Judging by what the new test expects, it probably also adds to the envelope area that feeds H_T'. The intent is clearly "neither of the two", which needs &&.

The same broken condition appears in five places in this file, so I fix all five the same way. Fixing only the H_T sum would leave the actual values and the reference values out of step: fU, fU_Ref and fH_T_Ref would still include the excluded element. I thought about pulling the test into a small helper, or a switch on the type, so it cannot be mistyped again. But the smallest and clearest change is to swap the operator in each spot. That keeps every routine's structure intact and makes the fix easy to check against the comment and the enum names. A helper could come later. Other kernels may well copy-paste the same check, and that still needs a look. I am not touching them here.

Edge cases: elements with NotYetDefined are now also excluded. That is what the condition always claimed to do, but projects that left types undefined will see their H_T' and area change. Internal elements are unaffected, because the outer Internal check runs first. Elements with any real type pass exactly as before, since && of two true comparisons is still true for them. The patch's adjacency is ZoneOutside, so it passes the outer gate. That makes it a direct exercise of the inner one.

Nothing else in this file has to change for the fix. Alongside this, the thermal-bridge handling in the window code of other calculators is being corrected so that catalogue or numeric-proof bridges count once, with the element. That is a separate double-count with its own test, not something this fix depends on.

The test should build the small house with the GEG 2024 kernel. It should add a 10 m² north-facing vertical element, adjacent to outside, with its type set to NotToBeConsideredForEnEV and its construction element type set to an outside wall. After running the calculation, it should assert that the result is not null and that the residential envelope area fA equals the house's original surfaces alone (120 + 20 + 90 + 80). Before the fix that figure would include the extra 10 m². This pins down the exclusion from the area. Checking H_T' or fH_T_Ref as well would cover the other sums.